The mobile profile and will-job pages hold locals with meaningless names like str2, so readers can't tell what a variable carries. I'd like them to have descriptive names, with no change in behaviour, so these pages are easier to read and maintain.

In the profile page's data branch, a string named str2 is passed by ref to Profile.CheckPersonDetailsStep4Mobile next to redirectUrl, and the result decides whether btn_next_step is hidden. The name says nothing about what the call writes into it. Its partner is redirectUrl, so it is probably a message about the unfinished step, and I'll call it msg. In the will-job handler, str2 holds the result of Account.GetCurrentUserUsername() and is passed to Resumes.SetDefaultResume, so username fits.

Both are purely local renames. The call arguments, their order, the ref passing and the control flow stay as they are. I won't touch the surrounding comment or the redirect logic. I still need to check that no other local in either method is already named msg or username. Nothing new needs testing. The existing behaviour of the next-step button and of setting the default resume should work exactly as before, and a compile is the main check.